Running insertDefaultValues puts the seed rows (options, business details and the rest) into whatever database the connection string opens, not into renroVia, where createTables made the tables. First-run defaults should land in renroVia so that a fresh install actually starts with its default data.

insertDefaultValues builds a single batch of INSERT statements into [dbo].[options] and the other tables, with no database named. So the rows go to the connection's initial catalog. createTables works in renroVia, so the seed data either fails against missing tables or lands in the wrong database. The smallest fix follows what createTables already relies on: start the batch with USE [renroVia], so every INSERT after it in the same batch runs there. I am not changing the connection string, because other callers probably share it. I am not qualifying each table name with the database either, since one USE at the head covers them all. I also update the summary comment to say the rows go to renroVia.

The doc comment says nothing checks for existing rows, and running the method twice still duplicates every seed row; this change does not address that. A test should run insertDefaultValues on a fresh setup. It should then confirm that renroVia.dbo.options holds the row with t_pass 'renroVia' and that no seed rows appear in the connection's default database.